In the Delphi text-device factory, Open keeps its status code in a one-letter local, `e`, that is declared and then set to zero on a separate line. It should read as the method's return value and match the naming of the other Open implementation, with no change in behaviour.

Open currently declares `int e;`, then sets it to 0 on the next line. It uses it only to decide whether to record the new mode (`if (e == 0) t.Mode = Mode;`) and as the return value. None of the lines I am working from assign it again, so it probably always stays 0, but I should check the middle of the method before relying on that. The name suggests an error code without saying so, and the other Open implementation is moving to a local called `result`. I'll rename it to `result` and declare and initialise it in one statement, so the two read alike.

This is only a rename. The mode guard `(t.Mode - 55217) <= 2`, the reader and writer setup, and the mode-update condition stay exactly as they are. I won't remove the always-true check or change the return value, because that would change behaviour, not naming. A test should confirm that Open still returns 0 and still sets `t.Mode` for each accepted mode.